The payment-account test for PayPal is hard to trust. It looks up the PayPal switch again after the Zelle switch is toggled, so which switch it checks depends on how the page looks at that moment. The test should check and turn on the same PayPal switch throughout, and it should clearly say which switch is which.

Right now the test takes the switch after the "PayPal" label as Zelle and toggles it on and then off. It then calls payPal.Buscar<Switch>() twice: once to assert that the switch is off and once to turn it on. Both calls happen after Zelle has been toggled. If toggling Zelle changes the layout or the set of switches on the page, Buscar<Switch>() could probably land on a different control than the PayPal switch I mean. The comment says that removing Zelle leaves both switches off, but the test never pins down which one it is checking.

I'll look up the PayPal switch once, before touching Zelle, and hold it in a variable. I'll rename the other variable so the two switches read as a pair. The assertion and the final toggle then act on the same instance. What the test must fix in place is that turning Zelle on and off leaves that exact PayPal switch off, and that it can still be turned on before the account is added.